Opening or creating a mnemonic diagram (symbol scheme) does nothing useful today. Every entry point only shows a message that viewing and editing schemes is unavailable in this version, and then returns false. Users with equipment-edit rights need to create a scheme for a device model, a device or a selection of devices, and then actually work on it in an editor. Schemes must be creatable again, not just refused.

Right now SymbolSchemeHelper is a single static class. OpenSymbolScheme and OpenEditor each check the user's rights through ThrowExceptionIfDeny and then fall into ShowNotAvailable. That method shows an XtraMessageBox with NotAvailableMessage and returns false. Nothing ever opens, because the WinForms viewer and editor were left out of the build. Those forms now exist: VspFormSymbolSchemeEditor and VspFormSymbolSchemeViewer. So the stub path and its message constant can go. I turn SymbolSchemeHelper into a partial class so the opening logic can sit in separate parts. OpenSymbolScheme leaves this part and probably belongs beside the viewer code, which still needs a check so that its Equipment_View or EquipmentEdit rights check survives.

OpenEditor keeps the EquipmentEdit check. It then opens the editor through VspFormManager.OpenForm as an MDI child of the main form, with VspFormReasonTypeEnum.New, passes the params objects through unchanged and returns true. The editor's OnLoadData already sorts those objects by type: SetTypeEnum for the purpose, DbEquipType, DbEquip, VspSelectedData for several devices, or an existing DbSymbolScheme. So the helper doesn't interpret them itself, and the summary comment lists the accepted combinations. A test should open the editor with SetTypeEnum.EquipTypeCode and an equipment type id, add a label and a parameter value, and save. It should then check that the viewer, opened for a device of that model, shows both items with the value bound to the right parameter and device.